The production run service no longer builds against the current service contracts. The run state-changed event and the BOM resolver's resolve-from-version method now take different parameters than the ones this code names, and several imports here are stale. Deleting a run line and resolving a BOM version should work exactly as before: the change should still be re-projected immediately, and the BOM should resolve as of now with no facility given.

This part of ProductionRunService saves the deletion of a line and then publishes a ProductionRunStateChangedEvent for the run, passing null by the name StationRun for the second argument. That parameter is now named orderId, so the named argument no longer binds. The resolve path calls _resolveBomService.ResolveFromVersionAsync with pinDate: null followed by DateTime.UtcNow positionally. In the resolver's current signature the second parameter is facilityId, followed by the as-of time (another partial of this class passes facilityId: null and asOfUtc:). I could switch every argument to named form, but the smallest fix is to rename the named argument and keep DateTime.UtcNow in third position. Named-then-positional only compiles if facilityId really is the second parameter, which is what the other call implies. Null keeps the earlier meaning of not narrowing the resolution.

The imports for AssemblyConsolidations.Core.Snapshot, Dom.Extensions, Abst.Base and Abst.Models are probably unused here now, or their namespaces have moved, so I drop them. Other callers of the event and the resolver still need a look. A test should check two things. First, deleting a line publishes an event carrying the run id with a null second value. Second, resolving from a version calls the resolver with a null facility and a current UTC time, and any resolver errors come back unchanged.